In the document view model, clearing the buyer or receiver client crashes. Setting the buyer or receiver to none should leave that client unset instead of throwing. Users must be able to remove a selected client from a document without the editor failing.

The BuyerClient and ReceiverClient setters call SetValue, which writes Model.BuyerClientId or Model.ReceiverClientId. When SetValue reports a change, the setter calls SetBuyerClient or SetReceiverClient with the id's .Value. The ids are nullable. When the user clears the selection, SetValue probably stores null and returns true. Reading .Value then throws InvalidOperationException. That is the crash.

The smallest fix is to add a HasValue check to the same condition, so the client lookup only runs when an id is present. I could instead make SetBuyerClient accept a nullable id and clear the client itself. But that changes its signature, and every other caller would need a look. So the guard is what I'll do here. I still need to check whether clearing should also reset the cached client object that SetBuyerClient fills. With only the guard, that object probably keeps its old value. A test should set each property to null after it held a client, assert that no exception is thrown and the model id is null, and check that a real id still loads the client.